The text-rendering code has accumulated casts that do nothing, such as a float cast on a value that is probably already float and nullable-double casts in the board text drawing call. They clutter the code and trigger redundant-cast warnings. Remove them without changing layout.

When the glyph positions for each line are placed, `Common.MovePositions` receives `(float)textPosition.X`. `textPosition` is probably already a float-based point, which would make that cast a no-op. The Y argument is a different case. It combines `textPosition.Y` with `line.Size.Height * scaleFactorFromDesignSize * lineIndex`, which is probably double arithmetic, so its float cast is a real narrowing and has to stay. I'm dropping only the X cast. The same cleanup applies to the board text renderer's `DrawText` call, where the `(double?)` casts on `textObject.Width` and `textObject.Height` inside the conditional look unnecessary. I still need to confirm that each branch keeps the intended type.

If `textPosition.X` turns out to be double, the build will fail rather than silently change behaviour, so the compiler confirms the assumption. Nothing should move on screen. A check that rendered glyph positions for multi-line, aligned text stay identical is enough, along with a build that no longer reports these redundant casts.